Several editing screens in the game-data editor lose track of which row is being edited. If a row above an open level-enemy or level-tower form is deleted, the form ends up on the wrong row. Choosing another group in the player, enemy or property lists keeps the same index in edit mode, now on unrelated data with old buffers. A Save with input that does not parse closes the form and drops what was typed. The weapon details also show Type on the same line as Name. Each form should stay on its own row, keep its input until it saves, and close on group change.

In the level panel, the enemy and tower lists draw rows in a for loop. The open form is tracked by a plain row index, lenemyeditnum or ltowereditnum. Deleting a row runs inside that loop, through DeleteEmptyEnemy or RemoveAt(i), and every later row moves up one slot. The edit index does not move with them. If the form was below the deleted row, it now points at the row that used to come after it. The buffers still hold the old row's text, so a Save would write that text into the wrong entry. My fix is to decrement the edit index when the deleted row is above it (i less than the index). When no form is open the index is -1, so the check is false and nothing changes. A delete below the form leaves the index alone. A form on the deleted row itself probably cannot happen, because the delete button is drawn in the branch for rows that are not being edited, but I'll confirm that. I shift the index instead of closing the form, because closing would throw away what the user has typed for a row that still exists.

The Save buttons clear the edit index first and then call int.Parse or double.Parse on the buffers. If parsing throws, the index is already -1. On the next pass the form is gone and so is what was typed. Moving the reset after the last parse keeps the form open with its text when a parse fails, so the user can correct it. Parsing can still fail halfway: enemyId or towerid may be saved while enemyLevel or position is not. The comments already say this, and I'm not fixing it here. Validating all fields with TryParse before writing anything would remove the partial write, but it is a bigger change. I'll update the comments so they describe the new order correctly.

The player, enemy and property panels each use a single index within the selected group: editNum, enemyeditNum and proptyeditNum. In the player panel, the comment next to the editNum check says outright that switching groups keeps the same position in edit mode with the old buffers. Whichever entry sits at that index in the new group is shown with the other group's text, and Save would write it there. Resetting the index to -1 in each group button handler fixes this. I considered keeping a separate edit state per group, but a form that follows you across groups isn't useful enough to justify it. I'll rewrite the player comment so it says that choosing a group closes the form.

The weapon details string adds "Type : " without a leading newline, unlike the lines around it, so Type runs straight on after Name. Adding the newline makes it match the others.

I'll check the rest of the file for other edit indices tied to a selection. This change covers only the ones I've identified, and nothing outside this file needs to change.

These are immediate-mode GUI handlers, so I'll check them by hand in the editor. For deletion: open a form on a lower row, delete a row above it, and check that the form stays with the same entry. Deleting a row below the form should leave it where it is. For Save: enter a non-number and confirm the form stays open with the text. Valid input should still close the form. For groups: open a form, switch groups, and check that no row in the new group is in edit mode. For weapons: Type should appear on its own line.